The HUD card that shows contract details sits in a fixed place on screen, so it can cover things a player would rather see. Players can already hold Alt to free the cursor. While the cursor is free, they should be able to drag the detailed card somewhere else. The new position should be saved in the plugin's settings so it is kept between sessions.

Right now the HUD test's Alt step covers only cursor freeing. Holding LeftAlt clears P.LastTakeInput, and releasing it brings input back, but nothing moves the card. The position settings HudScreenX and HudScreenY already exist; they are the values the test checks and resets. The drag has to write those settings directly, in screen fractions. Keeping a separate position in memory would not survive a restart. So the test should press the mouse at a point inside the detailed card, move it, release it, and then read the saved config values back.

The card is 420 by 154 at fraction (0, 0.6669027) on a 1500 by 926 screen. Pressing at (20, 380) hits it, and moving to (420, 580) is a drag of 400 in x and 200 in y. So I expect X to end at 400/1500 and Y to drop by 200/926, checked to three decimals. The falling Y for a rising mouse y shows that mouse coordinates and HUD fractions run in opposite vertical directions, which is an easy place to get the sign wrong. The cleanup block also has to put both settings back to their defaults, or the tests that follow inherit a moved card.